The load-file test only round-trips a key on a button in the default keypad layout and never checks the keypad size setting. A saved configuration that uses the larger keypad could lose its size, or the keys that only exist in that layout, on reload without any test noticing. The test should prove that size and those keys survive a save and load.

Today LoadFileFillsSettingsGridsAndButtons switches to the third tab, assigns Enter (0x28) to b_z2_s1, sets cb_keypad_table to 6, saves, closes the form, reopens it and loads the file. It then checks the button text, the grid cell at 2, 2, 1, a default cell, the table index and the rate. It never touches cb_keypad_size, so the test stays at the default layout. Loading the size before or after the key grid, or dropping it, would go unnoticed.

I will set cb_keypad_size to index 1 before choosing the key and assign Enter to b_z5_s9 rather than b_z2_s1. Zone 5, slot 9 probably exists only in the bigger layout, so the key can only show up after loading if the size comes back first. I would rather change this one test than add a separate one, because it already does the save, close, reopen and load steps. After loading, the test should check three things: cb_keypad_size is back to 1, b_z5_s9 reads "Enter", and Ui.Cell(form, 2, 5, 9) holds "0x00, 0x28". The default cell, table index and rate checks stay as they are. I still need to confirm that Ui.Cell's arguments map to zone and slot the way the old 2, 2, 1 check implies for b_z2_s1.